When the quad mesh's bounding box is computed, the code builds a throwaway range from the quad's second diagonal and then extends the box by that range's corners one at a time. The box is correct, but the code is clumsy and harder to read than it needs to be. Express it as a single union of two ranges, the same way bounding ranges are combined elsewhere.

Right now the maker builds aBox from the quad origin and the opposite corner (origin plus X times aLengthX plus Y times aLengthY). It then builds aOtherDiagonal from the two remaining corners and calls Extend with its Min and then its Max. The box ends up covering all four corners, which is correct. The extra local and the two calls just restate what uniting two ranges already does.

I plan to call aBox.Unite directly on a new RangeF3D built from the other diagonal's endpoints. The two-point constructor probably orders the corners per component, so the union should still enclose all four points even if the quad axes point in negative directions. I should check that Unite on RangeF3D grows the box in place and returns nothing that needs assigning. The value passed to SetMeshBox stays the same. A test should check the resulting box against the four corners, including a frame whose axes have negative components.